Several console test classes each carry their own copy of the same helpers: a property for the first tenant, a polling wait loop, and a routine that walks the main tree view to find and select a node by its tag. The copies have already drifted apart. One wait returns a bool and another returns nothing, and the error messages differ. Fixing or extending one copy leaves the others stale. The tests should share one definition of each helper and keep their current behaviour, so that future screen tests stay short and consistent.

In this routing test class, a static `Tenant` property returns `PhoneSystem.Root.GetTenants()[0]`. There is a static `WaitFor` that polls a condition up to 100 times with a 100 ms sleep and returns nothing. The `Node(NodeType)` method contains a full copy of the tree walk. That walk gets `console.Form` and, inside `OnUi`, pushes the `mainTreeView` nodes onto a stack. It pops each one and checks whether its `Tag` is a `NodeTag` with the wanted `TypeOfNode`. On a match it clears `SelectedNode` and then sets it, so the screen opens even if that node was already selected. If nothing matches, it throws "no node " plus the type. The status tests have a near-identical `SelectNode(Func<NodeTag, bool>)` and their own `Tenant` and `WaitFor`. The jobs tests hold another `SelectNode` and `WaitFor`, and a further class has `SelectNode(NodeType)` with the same body again.

The root problem is copy-paste. Every class needed to open a screen through the tree, so each one grew its own walk. The copies already differ in small ways. The status class's `WaitFor` returns true or false, while the others return void. The failure message includes the node type in some copies and not in others. Any change to how selection works would have to be made four times.

The walk needs the form, and the `LoggedInConsole` fixture already owns `Form` and exposes `OnScreen<T>`. So I am moving the predicate-based version, `SelectNode(Func<NodeTag, bool> match)`, onto that fixture as a public method. Callers then write `console.SelectNode(...)`, just as they write `console.OnScreen<...>`. I prefer the predicate form over a `NodeType` overload because the jobs tests match on `NodeValue` being extension 201, not on a type. In this class I keep `Node(NodeType)` as a one-line wrapper, `console.SelectNode(t => t.TypeOfNode == type)`, so the test bodies do not change. The other class keeps its `SelectNode(NodeType)` wrapper for the same reason.

The per-class `Tenant` property goes away, and the uses become `FirstTenant`. That is probably a shared static available to these test classes, and I need to check it exists and still resolves to `GetTenants()[0]`. The local `WaitFor` copies are dropped as well. I still need to confirm whether any remaining caller in these classes uses the wait. If one does, the shared version has to keep the bool result that the status class relied on, or those callers need adjusting.

One edge case is that the shared walk throws "no such node", so this class loses the node type from its failure text. That only affects diagnostics, and the thrown exception should still surface through `OnUi` as it does now. The null-then-set selection trick has to stay, because tests that reopen a screen depend on it. A duplicate name is another risk. A class that keeps a private `SelectNode` wrapper must not collide with the fixture method, and here the wrapper lives on the test class, not the fixture. The jobs class also had stray blank lines where its copy stood, and I will leave them as they are.

No new tests are needed, since this is a pure refactor. What must hold is that the existing tests keep passing with the same assertions. That covers outbound rule creation and ordering, inbound rules for DID 10811, the IVR save errors, line status, blacklist and the free-version phone keys. In particular, each `Assert.Empty(console.SelectNode(...))` should still report no message boxes when the screen opens.